When the AI guard switches from one behaviour mode to another, for example from following a target back to patrolling after the target leaves range, the mode it leaves keeps its movement and shoot buttons held. The newly chosen mode also resumes its patrol as if the guard were still where that mode last left it. So the guard may keep firing, or walk off wrongly, instead of patrolling from where it now stands. Switching modes should release everything the old mode held and start the new mode fresh from the guard's current position.

Today, when `valittu.moodi` differs from `nykyinen_moodi`, the code only swaps the reference and re-targets the new mode with `AsetaSeuraavaKohde(AnnaSeuraavaKohde())`. The old mode's `liikuttaja` and its `aseen_kayttaja` share the character's buttons. Nothing tells them to stop, so a shot pressed just before the switch stays pressed. The patrol's stuck or back-and-forth detection still holds state from before the guard was pulled away, probably past the patrol end at 3.

I am putting the fix at the switch itself, not in each mode. Before swapping, and only if there is a previous mode, I release its movement through `PaivitaOhjauksienTilat(false, false, Vector2.zero, true)`. If it has a weapon user, I set its shoot button to false. After re-targeting, I call `JaikoPyorimaanEesTaas(true, …)` with the guard's current position, so the mode treats this as a new target. That reset's exact semantics still need checking. The test should follow a target past 3 and remove it right after a shot. It should then check that the patrol mode is active, the guard walks below -3, and the shoot button is never pressed again.